When a chart window is closed, its connection to the community signals feed is never released. The chart lets go only of its quick trader. The signals connection should end together with the chart, the same way the quick trader does, so closed charts leave no live connections or handlers behind.

Today the chart's Dispose(bool disposing) override does one thing before calling base.Dispose. When disposing is true, it disposes _quickTrader through a null-conditional call. The chart now also holds a _zendaRiaConnector for community signals. Its setup lives elsewhere and still needs a look, but nothing in this override tears it down. Once the window closes, the connector probably stays subscribed or connected and keeps the chart alive through its callbacks. The simplest fix follows the existing pattern: inside the disposing branch, braced now that it holds two calls, dispose the connector with the same null-conditional form. The connector may never have been created if the chart closes early, so the null check matters, and the base call still runs last.

Elsewhere the connector's own Dispose has to be idempotent and unhook everything it registered. I should confirm it is created in only one place. A test should close a chart and check that the connector is disposed exactly once. It should also check that disposing a chart that never created a connector does not throw.